When the mapping tool starts without a saved user and the login dialog appears, pressing its Close button does not cleanly end startup. The dialog probably comes back or the main window opens anyway. Closing the login should end the start, with no main window.

Deleting the user file makes the `runner` startup show the `Settings` login dialog. I still need to check how the startup sequence treats that dialog's result when the user presses `btnclose`. Probably a close is read the same way as a failed or refused login, so the flow retries and shows the dialog again, or carries on to `Form1`. The fix belongs where that result is handled: a close has to be treated as an explicit cancel that ends startup. A retry should still happen after a refused login, as the config tool's test expects. I want to change only the cancel path and keep that retry.

The test should drive startup through `Drive`, press `btnclose` on each login dialog it sees, and close any other form. It should assert that the login came up exactly once and that no `Form1` title ever appears. I cap the clicks at 5 so that a regression that keeps reopening the dialog fails the assertion instead of hanging the run.